Several of the random-grid pickers in MapUtilities keep a leftover `index` local. It is declared outside the retry loop, assigned inside it, and used once on the very next line. This clutters the code and hints at state that does not exist. I want these helpers cleaned up so the selection reads directly, with identical behaviour. The aim is to match the tidying being done across the other gameplay classes.

In the three random-pick helpers, each method declares `int index = 0` before the `while (true)` loop. On every pass it sets `index = Random.Range(0, containsList.Count)` and immediately reads `containsList[index]` into `grid`. Nothing else touches `index`, and its value never outlives the iteration that sets it. The outer declaration is pure noise. Inlining the `Random.Range` call into the indexer is the smallest honest fix. I could move the declaration into the loop instead, but a name used exactly once adds nothing.

Behaviour must stay identical. The attempt counter `num` and its break condition stay as they are. The null and NULL_GRID checks on `grid` are unchanged, as is the `exceptList` skip in the second and third helpers. There is still exactly one `Random.Range` call per iteration, so the random sequence is the same. Related dead-local cleanups go in together in Grid, TileSpawner, InputProcessorMatch3, Booster and MapConditionCheckerMatch3. A test with a seeded `Random` should pin down that each helper returns the same grid sequence before and after the cleanup. It should also check that they still honour `exceptList` and return null when nothing qualifies.